The total increase rate in the watch list only moves in whole-percent steps. A gain of 12.34% is displayed as 12.00%, so the column is misleading for anyone tracking small moves. The rate should show the real percentage rounded to two decimals, with the existing sign handling and amount column left as they are.

Right now the rate for each watch list entry is built by dividing (G_NOW_PRICE − G_COST_PRICE) by G_COST_PRICE, formatting that raw ratio with "0.00", parsing it back to a decimal, and only then multiplying by 100. Because the rounding happens before the scaling, every fractional percent is thrown away: 0.1234 becomes 0.12 and then 12.00. The fix is to multiply by 100 first and then round to two decimals, which gives 12.34. I'm keeping the existing format-and-parse approach rather than switching to Math.Round, so the display rounding behaves the same way it does today, just applied to the scaled value. The comment above the calculation also needs to describe the new order.

G_TOTAL_INCREASE_VALUE is untouched, and the sign flip for a negative position still applies afterward. That existing comment's example (cost 10, now 9, position −100 giving 10.00%) still holds. The refresh-button test expects whole percents like 9.00% and 6.00%, so it has to change to the precise figures, 9.29% and 5.50%. The zero row stays 0%.